HealthController fetches the MotionBlur and ShakyMove components on the main camera through the untyped GetComponent(typeof(...)) call and then casts the result. That form is verbose and is checked only at runtime. The calls should read cleanly and be type-checked at compile time, matching the style the rest of the project is moving to. Damage feedback must behave exactly as it does now.

Today the health check runs MainCamera.GetComponent(typeof(MotionBlur)), casts the result to MotionBlur, and sets blurAmount to Health/200. It does the same for ShakyMove, setting ShakyAmount to Health/1500 while Health is below 100. Above 100 it sets ShakyAmount to 0.01f, activates GameOver and deactivates JinMaker. At exactly 100 neither branch runs. The cast-from-Type form works, but it only fails at runtime if the type is wrong, and it is harder to read. The generic GetComponent<T>() returns the typed component directly, so the intent is clearer and the compiler checks the type.

I keep all the arithmetic, thresholds and branch structure as they are. Only the lookups change, so a missing component still ends in a null access, as it does now. The same conversion probably belongs in the other scripts that use the typeof-and-cast form, such as the ones that reach HealthController or the camera's components. A check should confirm that blur and shake values at Health 50 match what they are today, and that Health above 100 still shows GameOver.